The lobby's game list gives no feedback while a host-list request is in flight. The old room entries stay up, so players can click stale games. While a refresh is pending, the lobby should say "Refreshing games..." in place of the room buttons, and show the list again once the request finishes.

Today the lobby screen in LaunchTests shows "Available Games", the name and password fields, and a button per room such as Forest. Nothing is shown for the period when LobbyNetworkManager is fetching the host list. The manager has a requestingHostList state, so the UI can probably key off it. When that flag is true, the list area should show a "Refreshing games..." label and no room buttons. When the flag goes back to false, the normal buttons should return. Driving it from the existing flag, rather than adding a separate timer or UI-side state, keeps a single source of truth for whether a request is pending.

The test should set requestingHostList to true on the single live LobbyNetworkManager and advance a short time so a frame renders. It should then assert that the screen contains the refreshing text and does not contain 'Forest'. After resetting the flag, the existing flow of clicking Forest and joining must still work, which shows the list is restored rather than stuck hidden.